The properties on the reservation document object (fenix_id, ident_dokumentu_ze_spisovky, spisovka_kod, cislo_jednaci, vec, rezervovano_kym, rezervovano_kdy, id_dokumentu_fenix, ico_majitele) read and write their values by bare column numbers 0 through 8. Nothing ties those numbers to the column description, so a reordered or inserted column silently makes a property read or write the wrong field. We want each property to name the column it uses, so the link to the column definition is visible in the code and stays correct when the layout changes.

Right now every property on this class reaches into DataObj.PoleDbHodnot through DatHodnotu with a literal index. fenix_id uses 0, ident_dokumentu_ze_spisovky uses 1, and so on up to ico_majitele at 8. The result is cast to the expected value type, such as CDbHodnotaInt32, CDbHodnotaStringFix, CDbHodnotaInt16, CDbHodnotaDatumCas or CDbHodnotaDecimal. Each setter first compares against the current value and calls Funkce.ZmenitDbStavPriZmeneObjektu only on a real difference. The comment above fenix_id says it plainly: each index has to match the column position in PopisDbHodnot, or the property reads the wrong column.

The numbers themselves are the weakness. Nothing in the property code ties 3 to cislo_jednaci except the order the properties happen to be written in. If someone inserts a column into PopisDbHodnot, every later property shifts silently. The cast would then either throw an InvalidCastException, when the types differ, or, worse, quietly read a neighbouring column of the same type. Both vec and rezervovano_kym are CDbHodnotaStringFix, for example.

The data class PohRezervaceDokumData has an enUdaj enum whose members carry the same names as these columns. I'll index with (short)PohRezervaceDokumData.enUdaj.<name> in both the getter and the setter of each property. The cast to short is there on the assumption that DatHodnotu takes a short. That is worth confirming, though an int literal would also have converted implicitly, so the cast is harmless either way. The enum is where the column order should live, next to PopisDbHodnot, and the properties just refer to it by name.

I could instead add private constants in this class or a small lookup by column name. Constants would duplicate the ordering in a second place, which is the problem I'm trying to remove. A string lookup would add runtime cost and lose compile-time checking. The enum already exists in the data class, so reusing it is the least new machinery. I'll rewrite the comment on fenix_id to say the index is named by the enUdaj member. I'll leave the setter logic and the other comments as they are: compare, change the state, assign.

Before trusting this, I need to confirm that enUdaj's member values really are 0 through 8 in this order. Otherwise the change alters behaviour instead of just naming it. I also need to check that the enum and PopisDbHodnot are built in the same order, probably by looking at how the data class constructs its value array. If enUdaj has members with explicit values or extra entries, those need a look. Other objects in the project probably use the same pattern with literals, but they're outside this task.

A test should pin down the mapping itself. For each property, set a distinct value and read it back. Then also read the raw entry at the enum index from PoleDbHodnot and confirm it holds that value, so a swap between two same-typed columns like vec and rezervovano_kym shows up. A second check should confirm that assigning an equal value leaves mDbStav unchanged, while assigning a different one changes it. That protects the setter behaviour that stays as it is.